The weekly summary day view's NEW ASSIGNMENTS group has no test that its header folds and unfolds. Tapping the header should hide the group's rows, and a second tap should show them again with each row appearing exactly once, not duplicated.

The UI test opens the Weekly Summary, taps today's day cell (built from DateTime.Today as "ddd d" in upper case), and waits for the NEW ASSIGNMENTS group. It then goes straight to tapping the Maple Street Grocer #112 row and checks for the Extend Deadline label and no crashes. Nothing touches the collapsible group header. A regression there would go unnoticed: collapse might not hide rows, or expand might add rows again instead of restoring them.

I am adding the check inside the existing flow instead of writing a separate test, because the setup to reach the group is already here. The test taps NEW ASSIGNMENTS, then uses the predicate overload of WaitFor to wait until the shown text no longer contains the Maple Street Grocer #112 row. It taps the header again, waits for the row to return, and counts regex matches on the returned text, asserting exactly one with Assert.Single to catch duplication. The row ends up open again, so the rest of the test still runs.